Starting a serial letter from a template goes wrong when a document package was generated earlier in the same session. In the serial letter window I click "Neu", pick a template such as "Serienbrief Kundeninformation" and choose to create the document. Normally the partner list selection comes next. After a document package run it does not, so I cannot pick recipients. A serial letter should always go on to the partner lists, whatever document run came before. This should also be covered by a regression test.

When a template is confirmed in frmVorlagenauswahl_Serienbriefe, the picker sets Dokumentvorlage from the selected tree node and clears the run-mode state in bckdokument and EinzelDokument. It leaves Globals.DokumentPaket alone. A document package run leaves that global set to True, and nothing resets it before the next serial letter. The later flow probably checks this flag and takes the package path, so frmSBPartnerlisten is never shown. The picker already resets the other mode flags, so clearing DokumentPaket there too is the simplest fix. It puts the serial letter run into a known state at the point where it starts. The other option would be to reset the flag wherever a package run ends, but any run that stops early or takes an unexpected exit would still leave it set. I still need to check what else reads DokumentPaket after the picker, to be sure clearing it here does not break a package run that goes through this same dialog.

For the test, I set Globals.DokumentPaket to True by hand, the way a document package run leaves it. Then I open frmSerienbriefe with (False, 0), click tsbNeu, choose the Kundeninformation template in the picker and close the window. The test asserts that Ui.Boxes is exactly {"frmSBPartnerlisten"}. That checks both that the partner list dialog appears and that no other dialog or message box appears before it.

The template-picking step is the same as in the existing partner list test. That test finds the dokumenttypnr for 'Serienbrief Kundeninformation', selects the node "DT_" plus that number, and clicks MnuDokumenterstellen. I move this into a shared Kundeninformation handler, look the type number up inside it, and pass it with AddressOf in both tests. The existing test then drops its local typ variable and keeps its second handler for frmSBPartnerlisten as it is.